Four blocks come out of the block factory with no texture name: bookshelf, soul sand, cauldron and hardened clay. Every other block chained through the same setters is probably given one. Without it these blocks likely show up wrong or untextured wherever the texture name is used to find their image. Each of the four should have its texture name set, using the lowercase underscore style (for example "soul_sand"), so they render like the rest.

Each factory method builds a block by id and chains setters. In CreateBookshelfBlock the chain is hardness, key name and fuel time. CreateSoulSandBlock and CreateCauldronBlock set hardness and key name. CreateHardenedClayBlock also sets resistance. None of the four calls SetTextureName, so whatever reads the texture name finds none for ids 47, 88, 118 and 172. Other blocks in this factory probably set it, which would explain why only these four are affected. The fix is to add SetTextureName to each chain with a lowercase underscore name: "bookshelf", "soul_sand", "cauldron" and "hardened_clay".

I'm not giving these block classes a default texture derived from the key name. The key names are CamelCase while the textures are snake_case, so deriving one from the other would be fragile. I keep the call right after SetKeyName and, for the bookshelf, before SetFuelTime. Order probably doesn't matter, since the setters seem to return the block, but this keeps the chains uniform. The casts to BookshelfBlock, SoulSandBlock and the rest stay as they are. I still need to check that textures with exactly these names exist in the atlas or resources, and that the subclasses, especially the cauldron and bookshelf, don't override per-face textures in a way that ignores this name. A test should build each of the four blocks and assert its texture name equals the expected string.